The Player3DExample Update method uses a vague local name, vector, and carries redundant this. and base. qualifiers. That makes it harder to read than it should be. Clean up the naming and style to match the other joystick scripts, with no change in behaviour.

Update builds a flat movement vector. Horizontal input maps to Vector3.right and vertical input maps to Vector3.forward. Only when the vector is non-zero does it set rotation with Quaternion.LookRotation and translate in world space, scaled by moveSpeed and Time.deltaTime. The zero check matters because LookRotation on a zero vector is meaningless. The local is named vector, which says nothing about its role. It also goes through this.joystick, this.moveSpeed and base.transform, where plain joystick, moveSpeed and transform resolve to the same members.

I am renaming the local to direction and dropping the qualifiers. The same cleanup is going into the 2D example and the joystick classes, so the names read consistently across the project. This is purely cosmetic. The zero-vector guard, the world-space translation and the speed scaling all stay as they are. Nothing new is worth testing. A quick check should confirm that the object still faces and moves along the input on the XZ plane, and keeps its last rotation when the input is zero.